The T0 trade strategy settings crash with a null reference when no buy/sell direction or auto-close-exposure option is selected. The same crash happens when a saved strategy parameter string holds a direction value that matches no known direction. Building the parameter string and applying it to the stock orders should tolerate these missing selections. The missing key should be left out of the parameter string, and each order should keep its own existing direction instead of the whole operation failing.

When the parameter string is built, the code reads SelectBuyOrSellDirection.ParamName and SelectAutoCloseExposure.ParamName straight away to pick which value to append as key 2 and key 5. The nearby comment already says that with no selected direction, key 2 is left out. In practice a null selection throws before any branch runs, so the comment's promise is never kept. The loop over StockOrderHints also assigns SelectBuyOrSellDirection.ParamValue to each order's T0_strategy_dir without a check. The parsing path looks up the direction with FirstOrDefault and then dereferences the result. Its comment openly admits that an unmatched value leaves the selection null and then dereferences it.

The fix is a null check in front of each of these dereferences, not a default such as falling back to the first entry of BuyOrSellDirectionInfos. Picking a default would silently write a direction the user never chose into key 2 and onto every order. That contradicts the stated intent of omitting the key and keeping each order's own setting. For the two if/else-if chains, I add a leading empty branch for the null case. This keeps the existing chain intact, lets "no selection" fall through to appending nothing, and reads the same as the unmatched-name case. In the order loop and the parse path, I only guard the T0_strategy_dir assignment. target_strategy_param and strategy_valid_type are still written as before.

Tests should cover a null direction and a null auto-close selection and check that the string is produced without keys 2 and 5. They should confirm that existing T0_strategy_dir values on the orders are unchanged. They should also parse a key-2 value absent from BuyOrSellDirectionInfos and confirm no exception and an unchanged direction on the stock.